The contact selection form's View shows no contacts: listing the selected contacts just reports that it is not yet available. Users need to see which ACT! contacts their conversion type will synchronize, including group selections that take in subgroups, before the synchronization runs.

Today List_Selected_2005Contacts only calls Not_Yet_Available, so nothing gets listed. On load, frmSelectContacts also hides ListContacts and shows ListContacts2, so even a filled ListContacts would stay invisible. The listing is being rebuilt on the shared selection that the synchronization itself uses, so that what View shows and what gets converted cannot drift apart. It fills ListContacts, so the load handler has to swap the visibility: ListContacts visible, ListContacts2 hidden.

The group branch is the other gap. The form reads bolConvertGroupSubgroups, but the call passes nothing for it. I'll add an optional trailing subgroup flag to List_Selected_2005Contacts, defaulting to False, so other callers still compile, and pass bolConvertGroupSubgroups from the group case. Tests should check each conversion type on the sample data: the group with and without subgroups, an empty group ID giving the "Please set the group name" message, private contacts and activities, the file list with blank lines, and the "Total Contacts" status count.